A few methods in the services class use cryptic local variable names: `i` for a parsed timestamp, `wd` for the sample portfolio built in `CreatePortfolioData`, and `ipAddress`, `i1` and `i2` in the public IP lookup, where `ipAddress` actually holds a whole fetched page. These names make the code harder to read and review, and `ipAddress` is easy to confuse with the extracted `ip`. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same parsing, same sample data, same percentages, same returned IP string.

Three spots read poorly. In the stake-parsing method, the `timestamp` query value is parsed with `long.TryParse` into a variable called `i`, and `DateTime.UnixEpoch.AddSeconds(i).ToLocalTime()` turns it into `StartDate`. The value is a count of Unix seconds, so I'll call it `unixSeconds`. Then the `AddSeconds` call says plainly what kind of number it expects. In `CreatePortfolioData`, the `PortfolioData` instance is named `wd`. That is probably a leftover from some other type. It is used to fill `InvestmentDatas` and `Storage`, to compute `total` and `totalStorage`, to set `PercentOfPortfolio` on each item, and it is returned at the end. I'll rename it to `portfolioData` everywhere in that method.

The IP lookup is the one most likely to mislead. It fetches a page with `httpClient.GetStringAsync` and stores the whole response body in a variable named `ipAddress`. It then finds `i1` at the index of "Address: " plus 9 and `i2` at the last index of "</body>", and takes the substring between them into `ip`. Having both `ipAddress` and `ip`, where only the second one is an address, invites mistakes. I'll rename them to `page`, `start` and `end`, so the `Substring(start, end - start)` call reads as slicing a page between two markers.

I'll keep this a rename and nothing else. I could also tidy the repeated `HttpUtility.ParseQueryString(data)` calls, or replace the magic 9 with the length of the marker string. I'm leaving both alone. Mixing logic changes into a readability pass makes the change harder to verify, and every expression here should compute exactly what it did before. Keeping the arguments to `TryParse`, `Sum`, `Math.Round` and `Substring` identical apart from the names keeps the review trivial.

All of these are locals inside their methods, so nothing outside the methods refers to them and no callers need updating. What I do have to watch is completeness within each method. `wd` appears in many places in `CreatePortfolioData`: both collection assignments, both `Sum` calls, both `foreach` loops and the `return`. If I miss one, the build fails, so the compiler catches it. I also need to check that the new names don't shadow anything. `portfolioData`, `unixSeconds`, `page`, `start` and `end` should not clash with any field or with other locals in those methods, such as `hs`, `days`, `total`, `totalStorage`, `item` and `ip`, and that still needs a quick check.

For tests, the point is to pin down that behaviour hasn't moved. `CreatePortfolioData` should still return "Test Portfolio" with the same cash and crypto percents, the same coin and storage entries, and the same rounded `PercentOfPortfolio` values. Parsing a known `timestamp` and `stakedDays` should give the same `StartDate` and `EndDate` as before, including the case where the timestamp fails to parse and stays at zero. For the IP helper, I can run a canned response body through the substring logic and expect the same extracted string.